The fins-per-inch box on the main form accepts any keystroke. Letters and symbols can be typed straight into it, even though the code is meant to allow only digits, a decimal point and backspace. The box should reject anything else so an invalid FPI value cannot be typed into the coil inputs.

cbFpi_KeyPress already has the filtering logic. It takes the KeyAscii of the pressed character and zeroes it unless the character is numeric, backspace (8) or a period (46). The sub has no Handles clause, though, so nothing wires it to cbFpi.KeyPress, and the filter never runs. The other combo boxes in this partial class, such as cbCasing and cbCircuting, declare Handles on their KeyPress subs. The simplest fix that matches them is to add Handles cbFpi.KeyPress rather than attaching the handler with AddHandler in the form setup.

I should check that nothing else wires this handler. If the designer file or some load routine also hooks it with AddHandler, adding Handles would make it fire twice. That is probably harmless, but it should be avoided. The rest of the sub, after the KeyAscii = 0 branch, still needs a look to confirm it writes the blocked key back to eventArgs so the rejection takes effect. A test should confirm that typing a letter into cbFpi leaves the text unchanged, while digits, "." and backspace still work.